Several test classes each carry their own private copy of the same helpers: one invokes a window's private event handler by name, one finds a named control, and one locates the BlitzBasic plug-in. The copies have drifted slightly apart. Each helper should exist once and be shared by every test class.

In StartAndSettingsTests, Click looks up a private instance method by name and invokes it with Nothing and EventArgs.Empty. Find(Of T) casts the first result of Controls.Find with recursion to the requested type. EditorTests, SolutionTests, OptionsAndPlugInTests and BlitzBasicLanguageTests keep near-identical private versions. They differ in small ways: some pass EventArgs.Empty and some pass Nothing, one accepts an optional sender, and one uses DirectCast instead of CType. I am moving a single public Click, Find and BlitzBasicPlugIn into the shared Program module. All the tests already reach it, so they can call these helpers without any qualifier. Then each private copy can go.

The shared Click passes Nothing as the event data and takes an optional sender, so it covers every existing caller. Handlers that read their EventArgs would now receive Nothing instead of EventArgs.Empty, so the ones these tests hit still need a look. StartAndSettingsTests may also need to keep its BindingFlags import for other uses. The existing tests staying green is the real check.